HorizontalListView's ItemsSource is declared as IEnumerable, so bindings accept any sequence. But reading it back throws InvalidCastException unless the value is an IList, and that includes the read inside IsLastItem. Any enumerable, such as a query result or a set, should work without crashing.

Right now the ItemsSource getter does a hard cast of GetValue(ItemsSourceProperty) to IList. The bindable property is registered with typeof(IEnumerable), so SetValue accepts a non-list sequence. The failure only shows up later, when the getter runs, and IsLastItem reads the property too, so it fails the same way. I don't want to change the property's declared type or the public IList signature, because callers probably depend on both. Instead the getter returns the value unchanged when it already is an IList, and otherwise copies the enumerable into a list with Cast<object>().ToList(). Null still comes back as null. I also update the doc comment so it no longer describes the exception.

There is a trade-off. For non-list sources, every read builds a fresh copy, so changing the returned list does not change the source, and each read costs a full enumeration. A lazy query would run again on each read. The file needs System.Linq imported, which I still need to check. A test should cover a real list, which must come back as the same instance; a plain IEnumerable such as a yielding iterator; null; and IsLastItem called on a non-list source.